The legends for the HFC inventory, purchase, charge-in-new-equipment, charge-in-sold-equipment, end-of-year inventory and recovered-HFC series show the wrong text in the parentheses under each label. The parenthesised part should carry the proper unit text for these quantities, the same in every language. Mislabelled legends make the chart hard to read and look wrong. The same series labels appear elsewhere in the application, and all of them should agree.

Each of these legend properties, from LegendInventoryPrev through LegendRecovered, builds its text with the "{1}{0}({2})" format. The label comes first, then Environment.NewLine, then a parenthesised second part. The labels use text ids 1835 and 1837 to 1841, and every one of them fills the parentheses with getText(1836). That id falls inside the run of label ids, and the labels skip it. So 1836 is probably a label-style string in its own right and not the unit text that belongs in parentheses. The entry that should be used is 1834.

I could change the translation entry for 1836 instead. I won't, because 1836 may be used elsewhere, and that still needs a look. Pointing the legends at the correct id keeps the text table intact. I'm keeping the two-line layout. The line break that puts the parenthesised unit under the label stays as it is, and only the third argument changes. LegendEmissions comes right after these and I'm not changing it here. I still need to check whether it has the same mistake.

Another class builds the same six legends as single-line "{0} ({1})" strings, and it uses 1836 in the same way. It needs the same correction so the two places match. A test should check, for each of the six legends, that the text after the line break is "(" + getText(1834) + ")" and that the label part is unchanged. It should run in more than one language so a missing translation of 1834 shows up.